Numeric fields stored as decimal currently fall through the number handling that double fields get. In the search builder, range searches, "starts/ends with" conditions, equality and comparison operators on decimal fields do not get the numeric treatment they should. Decimal fields should behave exactly like double fields in search conditions, with the same validation and comparisons.

Right now the search-condition code checks only `DbType.Double` when it decides whether a field is numeric. That check covers several places. The "between" range parses both keywords with `double.TryParse`. For dates and numbers, "以开始" and "以结束" are turned into `不小于` and `不大于`. The `等于`/`不等于` branch emits `= @p`, or the `<> @p or is null` form. The comparison operators validate that the keyword is a number and throw "指定的字段只能输入数字作为搜索关键字！" when it isn't. A field whose `DbType` is `Decimal` matches none of these paths, so it probably drops into the text/default handling, which is wrong for a numeric column.

The fix is to treat `Decimal` wherever `Double` is treated. I use `is DbType.Double or DbType.Decimal` in the if-conditions and stacked `case` labels in the switches. I prefer this to a new helper because it keeps every edit local and mirrors the existing checks. In the mixed condition `dbType == DbType.DateTime || dbType is DbType.Double or DbType.Decimal`, the `or` pattern binds inside the `is`, so the logic stays correct. Parsing still goes through `double.TryParse`, which is acceptable for validating the keyword. The same widening is needed in the other search, autocomplete, display and formula code that switches on `getDbtype`. Tests should check that a decimal field with a range, with starts/ends-with, and with equals/not-equals produces the numeric SQL, and that a non-numeric keyword is rejected.